When a variant is edited in the layout designer, its colour and its "automatic" flag can be read but not changed. The colour also comes back only as a raw CSS string, so the designer cannot give it to the colour selection or compare it with the layout's item colours. Working copies of variants need to be recorded with a chosen name and colour, and flagged as automatic or not as the designer decides. This should hold regardless of which folder scope the variant was loaded from.

Today the variant exposes GuiColor as the string straight from values.GuiColor. IsAutomatic is derived only from Scope: it is true for FolderScope.Automatic or FolderScope.Project. BaseFolderPath is get-only, fixed at construction. The designer now keeps working copies of variants in a temporary tree, records automatic variants and named variants with an optional colour, and offers the layout's used colours as System.Drawing.Color values. A string colour and read-only flags do not fit that workflow. I turn GuiColor into a Color property backed by the same stored string, so values.json keeps a CSS colour. Reading parses it with Layout.TryParseCssColor and returns Color.Empty when nothing parses. Writing stores "#RRGGBB", or null for Color.Empty. Alpha is dropped on write, so an rgba value with transparency does not round-trip. A test should pin that down, along with shorthand "#rgb" and named colours. For IsAutomatic I add a nullable override field, so the Scope-based default still applies until someone sets the flag explicitly. I make BaseFolderPath privately settable, probably so the variant can be retargeted once it is copied into a new folder.

GuiColor changes type, so every caller that used it as a string still needs a look, including any bindings that expected CSS text. Tests should check that an unset override falls back to Scope, and that empty or unparseable colours read as Color.Empty.